The ViewClient classifies scan-code sequence groups using its own alias names (SessionStart, EmptytestStart, Content) in the shared sequence-type enum instead of the real Cliptest, Emptytest and Optional types. Groups should carry the canonical types so that settings round-trip consistently.

Right now, when the scan-code settings view model groups required entries by sequence, it gives each group one of three alias values. A group with any entry flagged RequiredForCliptest becomes SessionStart. Otherwise, any RequiredForEmptytest entry makes it EmptytestStart, and a group with neither flag is Content. These aliases live at value 100 and above in ScanCodeSequenceTypes, separate from the canonical Cliptest, Emptytest and Optional. Anything comparing against the canonical values therefore sees a type that differs from what the rest of the code uses.

I keep the precedence as it is, clip test over empty test over neither, and only switch the three branches to the canonical members. That lets the ViewClient aliases be dropped from the enum. Every remaining reference to the old names has to move too, including the settings test that expects SessionStart, and probably the save path that maps a type back to RequiredForCliptest and RequiredForEmptytest. A test should check that order and board scans flagged for the clip test come back after Save with RequiredForCliptest true and RequiredForEmptytest false.